The table definitions in the data model spell the same column kinds differently from file to file. Names such as VarChar, StringType, dtString, db_Char, Float, dtFloat and Date are all used. For the TPMNPPESQ table, the text columns are declared with VarChar while other tables use other spellings. We want every table-creation routine to use one consistent, current set of Ldx_Enum.DataTypes names. That way the definitions read uniformly, and the schema upgrade treats equivalent columns the same way everywhere.

The routine that builds TPMNPPESQ creates an Ldx_EngineTable on Persistencia.Conexao.Connection and adds its columns. CDMNPQ is the key, and CDPESQ, CDMNPE, CDROTE, CDAMOS and CDMW are 36-character codes. DTGRMN is a DateTime, and IDSTS is a one-character status. It then calls OpenUpgradeTable, and on failure it disposes the engine and returns false. The code columns and IDSTS are declared as Ldx_Enum.DataTypes.VarChar. Sibling model files spell the same idea as StringType, dtString or db_Char, and decimals as Float or dtFloat. That inconsistency is the problem: the data model is being moved onto a single vocabulary of String, Decimal, DateTime and Integer.

For this table I only need to switch the VarChar columns to String. DTGRMN already uses DateTime and stays as it is. Lengths, precision, required flags, defaults and the key flag on CDMNPQ are untouched. The CDMW default of "0" looks odd for a code column, but that is outside this change. I am not changing the constructor call or the failure path either.

The same replacement has to happen in the other table definitions: TPRESPPERG, TPGPSPESQ, TMVSEQPGPS and the incident table with CDINC. Float-like names become Decimal there, and date-like names become DateTime. Before committing, I still need to check that the new enum members map to the same physical column types as the old spellings. Otherwise OpenUpgradeTable would probably try to alter existing columns on installed databases. A test should open an existing TPMNPPESQ and confirm that no column type or length changes. It should also create the table from scratch and confirm the expected schema.